Several chart tests read private fields directly through reflection, each with its own GetField and BindingFlags call. The Released check on the cached graphics also guesses disposal by probing the Clip property. Reading private state should go through one shared test helper, and the graphics check should use the same disposal test as the other GDI+ objects.

Right now this test finds the `pen` field on TransLineBase through typeof(...).GetField with Instance|NonPublic flags, reads its value, and passes it to Ui.Disposed. Another test reads `m_Ylabels` from each chart control in the same way. Ui.Released loads `m_GPic`, then treats a null Clip or an ArgumentException as a sign of disposal. That is a different rule from the one Ui.Disposed uses for pens and brushes, and the rule is not obvious.

I am routing every one of these reads through Ui.Held(obj, name) and taking element [0]. Released will become Disposed(Held(chart, "m_GPic")[0]), and the doc comment on Disposed will list graphics among the objects it covers. Held's exact return shape and how it looks up fields still need a check. This call site reads a field declared on the base type TransLineBase, so Held probably has to search base classes. After that, the System.Reflection usings become unused in these test files. The tests should still confirm that the pen is disposed, that five Y labels exist for four divisions, and that the graphics is released.